Deciding whether a sales fee application can still be modified or deleted is inconsistent. Modification requires one "not yet" state, while deletion requires a different one. Both operations should be allowed only while the application is still pending review, and should be refused once it has moved past that point.

Both validation methods check the timestamp first, then look at entity.State against the old SaSalesFeeState enum. The modify check rejects anything other than 未审核. The delete check rejects anything other than 未执行, and a comment admits the mismatch. An application that is unreviewed but, for example, already executed could be deleted but not modified, or the reverse. I want both checks to test one condition: the application is still pending review. The state field appears to be stored as an integer, so I compare against (int)SalesFeeState.待审 instead of keeping the separate Sa-prefixed enum. That keeps these checks consistent with the enum the rest of the code probably uses now.

The stale comment about 未执行 versus 未审核 should be updated or dropped, since it will no longer be true. Tests should cover three cases. A pending entity returns an empty string for both checks. Any other state returns the respective "不能修改" or "不能删除" message. A changed timestamp still throws before the state is examined. I also need to confirm that SaSalesFeeState has no other callers that expect the old semantics.